Purchasing staff have no way from the desktop client to see which articles have fallen below their minimum stock and to order them. They should be able to refresh the reorder calculations, list low-stock articles grouped by supplier (filterable by warehouse, supplier, out-of-stock only, and a critical-days window), and generate supplier orders from what they select. This spares them from tracking shortages by hand.

The client module ClienteApi already wraps server endpoints with the generic helpers ObtenerJson and PostearJson, grouped into regions per feature. It has nothing for low-stock reordering. The server side probably exposes routes under /api/compras/bajo-stock. Those routes and their DTOs (PedidosBajoStockDTO, SeleccionBajoStockDTO, ReordenResultadoDTO and the request and summary types) still need a look so the names and shapes match. I plan three thin wrappers in a new region. The first posts to recalculate reorder points before listing, and I can drop its result. The second is a GET that puts almacenId, proveedorId, soloSinExistencia and diasCritico in the query string, where 0 means no filter for warehouse and supplier. The third posts the selection together with branch, warehouse and Sesion.UsuarioActualID.

A Boolean's ToString gives "True", which some binders may not accept, so I lower-case it to keep the query predictable. I use a POST with Nothing as the body for the recalculation so it follows the existing helpers and needs no new request type. A form that calls these is probably needed too. Tests should check the exact query string built for the filters, including false and zero values. They should also check that the generate request carries the current user ID and the whole selection list.